The Windows service name "SelnerelSyncServerService" is hard-coded as a string literal in several places in the UI server, including the event viewer filter and the service controller. The name should come from one shared definition that the UI and the service both rely on, so a rename cannot leave them out of sync.

Right now ShowEventServiceViewer builds the eventvwr arguments by embedding 'SelnerelSyncServerService' directly in the XPath provider filter. The configuration view model repeats the same literal when it creates the ServiceController and again when it calls Instalado. It also builds the service config path from its own copy of @"..\Service\ServerSynchService.config". The shared IPC project already holds ConstantesIPC, with NomeNamedPipe and NomeArquivoConfiguracaoServico, so that is the natural home for the service name too. I'll reference ConstantesIPC.NomeWindowsService in all three places and switch the config path to NomeArquivoConfiguracaoServico. That path is combined with AppDomain.CurrentDomain.BaseDirectory, so the constant's doc comment should say it resolves against the program folder, not the working directory.

The constant has to match the name the service registers under, and the service side probably needs to use it as well; that still needs checking. One edge case is the event viewer filter. The provider name is interpolated inside single quotes, so the constant must never contain a quote. A test should check that the argument string equals the previous literal form and that the ServiceController gets the same name.